The lambda in the order-detail query uses `@t` as its parameter name. The `@` escape is only needed when an identifier clashes with a C# keyword, and `t` is not one. It adds noise and makes readers wonder why it is there. The query should use a plain name and read like the rest of the view models, with identical behaviour.

The details list is built by projecting `_tasks` into an anonymous object that carries the task and an `isActiveTask` flag. A second `Select` then maps each element to an `OrderDetailDisplay`, and that lambda's parameter is written `@t`. The verbatim prefix only matters for reserved words, so `@t` and `t` are the same identifier to the compiler. Renaming it to `t` therefore changes nothing at runtime: the name, start time, id and running/not-running type are computed exactly as before. Then the checklists are appended and the list is sorted.

I am keeping the two-step projection rather than folding it into one lambda, because that would be a real restructuring. This is a pure readability cleanup, in line with the other simplifications in the view models. No test changes are needed beyond confirming the project still builds and the order-detail list shows the same entries.